Following a link inside a control view replaces the shown control, but the previous view cannot be returned to: Back does nothing useful and the article's title and back/forward buttons stay stale. Link navigation should keep the previous view available for going back and update the article's title and navigation buttons.

Today the link branch creates the target control, assigns it through the IxnelixControl setter and reattaches the article. Nothing is recorded in m_ControlHistory, so GoBack has nowhere to go. The setter probably disposes or replaces the current m_IxnelixControlPanel, so the earlier view would be lost anyway. The article is not told to refresh its text or its navigation buttons either. My plan is to detach the current panel before assigning. I remember its parent and null out m_IxnelixControlPanel so the setter builds a fresh panel without touching the old one. Then I clear the parent's controls, put the new panel in the same place, and add it to the history. Reusing the existing parent keeps the new panel in the same place on screen, rather than rebuilding the layout around it.

On the first navigation the history is empty, with neither CanGoBack nor CanGoForward true. In that case the original panel has to be added first so there is an entry to go back to. Once the history already has entries, the current panel is probably already in it. How Add treats forward entries after a GoBack still needs a look. After the swap, article.RefreshText and RefreshNavigationButtons run so the title and the back/forward state match. A test should follow a link, check that the back button is enabled, call GoBack and get the original, undisposed panel, then go forward again.